Three unit-setup problems need fixing. Soldiers spawned for a non-warrior unit are parented under the warrior object instead of the unit's own root. Equipment lifetime from the table is stored raw rather than in frames, unlike the battle initialiser, so such units expire far too early. HP per soldier is recalculated from current HP, so damage and healing distort it; it should stay based on the unit's initial HP.

In the spawn loop every extra soldier is parented to m_kWarriorObj, even though only the bWarrior branch sets that object up. When bWarrior is false the soldiers should sit under kRoot, so I choose the parent from the same flag the loop already checks. For equipment, m_nLifeRound takes equipCsv.nLifeRound unchanged, and the comment itself says this differs from the battle initialiser. Elsewhere the value is treated as frames, so I multiply by LogicDllInterface.GetFramesPerSecond() to match the battle path rather than dividing in the consumers. I rewrite the comment to say the value is now converted.

CaculateHpPerSoldire divides m_kData.m_fHP by m_lsUnits.Count. m_fHP is current HP, so the share shifts whenever the unit takes damage or heals. The healing path even calls it expressly to pick up the new HP. If HP per soldier is used to work out how many soldiers remain, a moving divisor probably keeps the visible count from tracking losses. Dividing m_fHPInit by the full unit count, alive and dead, gives a fixed share. The zero-count guard and the ordering after AddUnit stay as they are. The call after healing can remain, but I update its comment.

Tests should check three things: a non-warrior unit's soldiers end up under kRoot; the equipment lifetime equals the table value times the frame rate; and HP per soldier is unchanged after damage and after healing.